In the generic ePad demo, choosing the Vision provider always opens pad 0, whatever device number is picked, so a second Vision pad can't be used. The signature picture's height is also slightly off for pads with fractional inch sizes: a 4.8 by 2.72 inch pad does not get its true aspect ratio. Both should follow the chosen pad, for USB and for Vision.

Right now the Vision branch of the open handler calls vis.Open(0), and a comment says it ignores the selection. The USB path already honours the device number. The resize takes Convert.ToInt16 of width*nY and of nX separately before dividing. For a 4.8 by 2.72 inch pad, 4.8 rounds to 5, so the height comes out near width*2.72/5 rather than width*2.72/4.8. The current G4 test only checks that the height falls between half and six-tenths of the width, so it never notices. The fix is to pass deviceIndx to vis.Open and to do the whole width*nY/nX in double, converting to Int16 once.

I'm turning G4 into a theory over Usb and Vision. It sets EPAD_PADS to 2, which probably makes the test pad layer offer two pads, and selects index 1. It then checks that the pad window title contains "pad 1". The "(exclusive)" suffix should appear only for USB, which suggests the Vision path doesn't use the exclusive checkbox; I assert exactly that. The height check narrows to within one pixel of width*272/480, because the Int16 conversion rounds. I still need to check whether the environment variable leaks into later tests and needs resetting.